The SQL Server module's composition test proves that the connection factory, command factories and progress reporting resolve. It does not check how the module writes books. When composed, the SQL Server provider should hand out the program's standard data access provider, the one that looks up and creates authors, series and genre groups through the entity tables. The test should assert that. Without it, a break in the export or import wiring would go unnoticed until books fail to import.

The test builds an AggregateCatalog from two TypeCatalogs. The first holds the SQL Server parts: the connection, command factory, storage, info view model and the two migrations. The second holds shared services such as DefaultGenreTable, MimeDatabase, BookInfoService and EventAggregator. It composes a few exported values, including the provider itself, and asserts on the import command types and on report progress. DataAccessBase does not take part in this composition. It implements IDatabaseAccessProvider and exports only typeof(DataAccessBase). The SQL Server module should ask for a standard access provider, so I am having DataAccessBase implement IStandardDataAccessProvider and also export under that contract.

For the test to pull it through MEF, DataAccessBase has to be in the catalog. It imports a GroupCatalog as GenreTable, so GroupCatalog goes into the catalog too. I will add both to the shared TypeCatalog rather than the SQL Server one. The loop over catalog.Catalogs.First().Parts walks only the SQL Server parts, so keeping the shared types out of it leaves that loop unchanged. DataAccessBase probably also imports a user provider and a database info provider. I will compose an IUserInfoProvider and an IDatabaseInfoProvider from the existing ImportTests helpers, ImportTests.LibraryUser and ImportTests.OpenLibrary with an empty string, instead of writing new fakes. I still need to check what else DataAccessBase imports so that composition does not fail with a missing export.

The new assertion is that provider.CreateAccessProvider() returns a DataAccessBase. That fixes the contract the SQL Server module relies on. Because DataAccessBase is NonShared, each call gives a new instance, but the test checks only the type, so that does not affect it.